The database clone code is cluttered with redundant string casts around SQL arguments. Calls to the SqlLibrary helpers (ExecuteSql, GetSqlDataTable, GetSqlDataTableNew, GetRecordValue) wrap arguments that are already strings in a (string)(...) cast. One place also stores the login-security script in a local variable that is used only once. This noise makes the SQL-building lines harder to read and review. I want these call sites simplified so the query text stands out, with no change at all to what gets executed, the batch separators, or the results returned.

Several methods in this form call into SqlLibrary.SqlLibrary with SQL text wrapped as (string)(expr). In every case the expression is already a string. It is either a local string variable like sql or Sql, or a concatenation of string literals with the results of SqlQuote and SqlBracket, or DbaseList.Text. The cast does nothing at runtime and makes the long query lines harder to scan. The login-security step has the same kind of clutter: it assigns LoginSecuritySql() to LoginSpSql, uses that variable only once, and casts it when passing it to ExecuteSql.

The cause is just accumulated style noise. Nothing is broken; the cleanup is about readability. Since the SQL strings are built by concatenating identifiers and quoted values, anyone checking the quoting needs to see SqlQuote and SqlBracket plainly, without an extra pair of parentheses and a cast around the whole thing.

My approach is mechanical. I remove each (string)(...) wrapper and pass the expression directly, and I inline LoginSecuritySql() into the ExecuteSql call. I keep the explanatory comments that sit above these calls, such as the ones about splitting on "\nGo" and the "\r" left behind, because they still describe the behaviour. I considered a bigger refactor: storing one SqlLibrary instance instead of creating a new one on each call, or pulling the count queries into a helper. I'm not doing that here. It would change object lifetimes and mix a behavioural review into what should be a purely cosmetic edit. The cast removal is something I can check by eye. The other changes would need a closer look at SqlLibrary's internals.

Overload resolution is the edge case to watch. If ExecuteSql, GetSqlDataTable or GetRecordValue had an overload taking object or some other type, removing a cast could in principle pick a different method. Every removed cast was applied to an expression whose static type is already string, so the compile-time type of each argument stays the same and the same overload binds. The other arguments are unchanged. ExecuteSql still gets "\nGo" in the data-copy and login paths and "Go" in CreateDbase. GetRecordValue still gets "0" or "" as its default, and the trailing true flags are untouched. Inlining LoginSecuritySql() keeps the evaluation order, because the variable was assigned right before the call with nothing in between except a comment.

Nothing outside these call sites needs to change, since no signatures or names are touched. I should still build the project to confirm there are no warnings or errors from the edited lines. Those lines are the connection-string calls in the login phase, the database list loader, the company-name lookup, the table copy loop and CreateDbase.

For testing, the point is that behaviour is identical. A clone run against a test server should still list databases in name order, read the company name from EmsNet_Registry_LoginInfo, create the database and return 0 if ExecuteSql returns 0, copy each table with identity insert toggled, and report row-count mismatches in the text box exactly as before. It is also worth checking that the login-security script still runs batch by batch when split on "\nGo", because this step depends on the stored procedure already being in the target.